Several names in the game scripts are misspelled or cryptic: the level-bar refresh method is named as if it updated a "bay", the free-slot picker is spelled "Randm", the drag-onto-another-spinner handler says "Drog", and box creation takes an opaque `_sl` argument. These names make the code harder to read and search, and they invite new typos when calling the methods. The methods, including the public ones used from other scripts, should be renamed to correctly spelled, descriptive names. Every call site, including string-based invocations, should be updated, and game behaviour must not change.

In GameCtrl, `UpdateLevelBay` recomputes the level bar. It runs at the end of point setup, after loading saved progress in Start, and again after a level-up. It is also scheduled by name with `Invoke("UpdateLevelBay", 1.2f)` after experience is added. `GetRandmPoint` is public and returns a random free `PointItem`, or null when the board is full. Callers test it against null and then call it a second time to get a point for `BoxCtrl.CreateBox`. BoxCtrl, GainCtrl and TestGameCtrl use the same spelling. In BoxCtrl and BoxItem, the `_sl` parameter feeds into `spinnerLevel`, though `CreateGiftBox` first raises it to at least `MaxID - 9` and at least 1. SpinnerItem has `DrogToSpinner`.

The only cause is poor naming. Nothing is broken, so the job is a rename with no change in behaviour. `UpdateLevelBar`, `GetRandomPoint`, `DragToSpinner` and `_spinnerLevel` each say what the thing is.

The risky spot is the `Invoke` string. The compiler will catch a missed direct call to a renamed method, but not a stale string passed to `Invoke`. If that string still said "UpdateLevelBay", Unity would fail to find the method at runtime and the delayed level check would simply not run. I have to change it together with the declaration. I'll also search the project for the old names in strings, `SendMessage` calls and any inspector-wired callbacks in scenes or prefabs, because those won't show up as compile errors either.

I'm keeping the double `GetRandomPoint` call in the buy and free-goods paths as it is. The comment already says the second call picks a fresh free point. Any change to how the point is selected belongs in a separate change, not in a rename. `CreateBox` is static and public, but renaming its parameter doesn't affect callers unless some caller uses named arguments, which is probably not the case. The same holds for `BoxItem.Init`. `DragToSpinner` is private to SpinnerItem, so only its one call site needs updating. TestGameCtrl has its own copy of the picker, and I'll rename it too so the two stay consistent.

For verification, everything has to compile with no remaining references to the old names. At runtime, a few checks matter. Gaining experience should still update the level bar after the delay and level up when the bar fills. Buying goods should still place a box on a free point. When the board is full, the box spawner should still show "Full", and merging two spinners by dragging should still produce the next level.